The LiteDB service registration names the resolved options object `loggingOptions` and carries a comment apologising that the name is misleading. The value is the whole `LiteDbOptions`. I want the name to say what it holds, so readers stop misreading the factory's inputs.

Inside the singleton factory lambda, the registration resolves `IOptions<LiteDbOptions>` into a local called `loggingOptions`. It then passes that local to the `LiteDbFactory` constructor along with `applicationName` and the logger. The comment above it opens with "Despite its name" to warn that this is the full options object, the same instance the name provider reads. That warning exists only because the name is wrong. Renaming the local to `options` removes the mismatch. It also lets the comment state plainly what the object is and why the factory's summary matches the provider's bindings.

This is a rename of a local variable inside the closure, so behaviour stays the same. The resolution, the constructor argument order and the singleton lifetime are unchanged. No test needs to pin anything new. The existing registration tests should still resolve `ILiteDbFactory` from the container. I could also check whether the constructor parameter on `LiteDbFactory` carries a similarly misleading name, since that probably deserves the same cleanup.